Under Mono's Windows Forms, combo drop-downs do not close the way they do on Windows. A press outside an open list or calculator drop-down should close it. A second press on the combo's arrow should also close it, and must not reopen it. This needs to work for both the list combo and the calculator combo. A test should check it with real mouse input, so the behaviour stays fixed.

On Windows, a drop-down that its host has focused gets deactivated when the user presses a mouse button elsewhere, and the calculator closes on that deactivation. Mono activates no window that the program shows itself, so Deactivate never fires and the calculator stays open. I'll make DropDownWindowBase an IMessageFilter. While it is visible and is not the active form, it watches for button presses and double-clicks (0x0201 to 0x0209, skipping the releases). When one lands outside the window and its children, it raises OnDeactivate itself. It swallows the message only when the target is the hosting control, so the arrow press closes the drop-down without reopening it. The filter is added and removed in OnVisibleChanged and removed again in Dispose.

The list combo learns of outside presses through its mouse capture. But Mono releases the pointer after OnMouseUp no matter who holds it. So in the combo's OnMouseUp I release Capture before calling base, which lets a drop-down that grabs capture afterwards keep it. The test shows a list combo and a calculator combo on one form, using XInput for real clicks. For each combo it opens via the arrow, clicks an empty spot at (300, 250) and expects closed, then opens again and clicks the arrow again and expects closed.